When the updater runs and the downloaded update file "VeldaVo Directory Lockx.exe" is missing or can't be read, the installed "VeldaVo Directory Lock.exe" is deleted anyway. The user is left with no program at all. A failed update should leave the existing program untouched.

Right now the try block calls File.Delete on ApplicationfileLocation first and then File.Move from UpdatefileLocation. The delete comes first because File.Move throws when the destination exists. That ordering is the problem. If the update file isn't there, the delete has already succeeded before the move throws. The catch prints "Error(s) occured. Please try again." but the old executable is gone.

I'll reverse the dependency. File.Copy with overwrite set to true copies the update onto the application path, and only afterwards is the update file deleted. If the source is missing or unreadable, Copy throws before anything touches the old file, so it survives. A failure in the final delete only leaves a stray update file behind.

The block's comment needs rewording to match. The test should create only "VeldaVo Directory Lock.exe" in a folder, run the updater, and check two things: the "Please try again" message appears, and the file's contents are unchanged.